The add-in's wall and geometry helpers are cluttered with casts that do nothing. Calls like `wall.WallType`, `GetPointProjected` and `NewLineBound` already return the wanted type, yet they are wrapped in `as WallType`, `as XYZ`, `as Curve` or explicit casts. This noise makes the sweep-clearing and profile-side code harder to read. It also suggests, wrongly, that the types might not match. We want these redundant conversions gone throughout the project so the code reads plainly. Behaviour must stay exactly the same: same compound-structure handling, same projection and null checks, same curves assigned.

In the profile calculation code, each of the three blocks that strip wall sweeps and reveals does the same thing: fetch the compound structure from `(wall.WallType as WallType)`, clear both `WallSweepType` kinds, and write it back through the same cast. `wall.WallType` is already typed as `WallType`, so the `as` can never change the result. It only makes the reader wonder whether a null could come from a failed conversion. The same is true where the midpoint of each profile curve is projected onto `intWallLocationLine`. The result of `MyGeometry.GetPointProjected` is followed by `as XYZ`, and I'm relying on that helper already returning an `XYZ`. I'll confirm its signature before dropping the cast, because if it returned `object` the build would break.

I'll simply delete the casts rather than swap them for explicit casts or pattern matching. Both of those options would keep a conversion that the type system already guarantees. The `(proj != null)` check stays, because the surrounding comment says a null projection leaves the curve out of the side search. That null comes from the helper itself, not from the cast, so removing `as XYZ` doesn't touch it. The try/catch around the sweep clearing also stays. `GetCompoundStructure` can probably still return null or throw for some wall types, and the catch keeps covering that.

The same cleanup runs through the related files. In the wall-join code, `((HostObjAttributes)wall.WallType)` becomes a direct call. The comment there saying the cast throws if `WallType` does not derive from `HostObjAttributes` no longer describes anything and should probably be reworded or dropped. The results of `NewLineBound` assigned to `locationCurve.Curve` lose their `(Curve)` and `as Curve` wrappers. `NewLineUnbound` loses `as Line`. `PickElementsByRectangle` loses `as IList<Element>`. The `(ICollection<ElementId>)` cast on `elementIds` passed to `ArrayElementsWithoutAssociation` also goes, which only compiles if `elementIds` is already declared as a compatible collection, so I need to check its declared type. Other files probably have the same pattern and should get the same treatment.

Since this is purely a readability change, the main check is that the project compiles with no new warnings or errors. After that, a test should pin down unchanged behaviour. Clearing sweeps should still leave a wall type with no sweeps or reveals. Profile-side classification should still skip curves whose projection is null. Moving a wall end should still produce the same bound line between the original point and the opposite endpoint.